Two gaps in the bank bridge's payment path need fixing. A flagged sale line whose discount price times quantity matches the line total only after rounding (for example 3 × 1.10 against 3.30) must still reach the cloud payment call with discountFlag 1. And when the configured bank type cannot be loaded, a Pay request should get a normal failure answer rather than breaking the caller.

The bridge reads item lines from strsale_itemmsg.txt and builds the PosPayment body, including a discountFlag per line. The flag probably depends on comparing the discount price against the line total with exact floating-point arithmetic. 1.10 × 3 does not come out exactly 3.30 in binary, so a line that matches in money terms gets treated as not matching, and the flag sent to the cloud comes out wrong. I want the comparison made on rounded money amounts, to two decimals or as a decimal type, not with an ad-hoc epsilon. A test should write exactly that line and check that the last PosPayment carries "discountFlag":1.

The second case: with Config.RegKeyBankType pointing to a type that does not exist, Init already returns false. Request probably goes on to use the bank object that was never created. I want Request to check for that and return a well-formed failure, with Response 1 and an empty FlowNo, so the POS sees a refusal instead of an exception. The existing check that a missing item file still raises FileNotFoundException must keep passing, so the guard should apply only to the missing bank.